The user-center plugin's main class drives its lifecycle with bare numbers: plugin status is set and switched on as 0, 1, 4, 16, 64, 256, 512, 1024, 2048 and 4096, and the loading page is shown or hidden with 2 and 0. Several local names also mislead, such as a path to the extra-data file called iconPath and a flag that is true when the default avatar is used. I want the status values and loading-page styles referred to by meaningful names, and variables named for what they hold. Behaviour must stay exactly the same.

Right now every call to PluginModel.SetPluginStatus passes a literal. The PropertyChanged handler switches on PluginModel.PluginStatus with cases 512, 4096, 0, 1024 and 2048. Its default branch asks CheckSpecificPluginStatusChange about 1, 4, 16 and 64, in that order. To work out that 512 means "login status changed" and 64 means "products synced", I have to trace where each number is set. The same goes for root.EventAppLoadingPageShowForChild(2, …) and (…0, …) around the re-login dialog. Nothing is broken, but every future edit risks a wrong number.

I'll give the values names in a UserCenterPluginStatus type in Briveria.Custom and import that namespace. The names follow what the code at each call site is doing. Starting (256) is set in Initial. LoginStatusChanged (512) and Running (1024) are set after login or SSO init. Closing (2048) and Closed (4096) are set in Current_Exit. Loaded (0) is the remaining case. LocalProfileSynced (1) and ProfileSynced (4) come after the cached and refreshed profile. LocalProductsSynced (16) and ProductsSynced (64) come after the cached and refreshed products. The names must be int constants, not an enum. PluginStatus and SetPluginStatus both take int, and case labels need compile-time constants of that type. An enum would force casts at every site, which is the clutter the model class is shedding elsewhere: its PluginStatusDefines comparisons are dropping their (int) casts. For the loading page I'll reuse EA.LOADING_PAGE_STYLE.NEXT_MSG_BOX and HIDE with an int cast. I still need to check that those members equal 2 and 0.

The edge case is the bit layout. The default branch exists because several status bits can change together. The model also uses the bit above some statuses as a "changed" marker (status << 1 for ASR, Device and the others). The spacing of 1, 4, 16 and 64 probably leaves room for that, so every constant must keep its exact old value. The else-if order in the default branch must stay the same too, so that when more than one status changes at once the same notification still wins.

While I'm in this file I'll fix names that hurt reading. In LoadUserProfile, iconPath and data1 point at the profile-extra file, so they become extraPath and extraData, and data2 becomes profileData. SaveUserProfileExtra calls its extra-file path profilePath, which becomes extraPath. imageDataTobeSaved is true exactly when the default avatar is substituted, so it becomes useDefaultAvatar; the "if not" check that follows then reads correctly. Other clearer names: sst2 becomes ssoInitTask, task (a JObject, not a task) becomes accountJson, biInfoo becomes biInfo, meth becomes frame, and getUserProfile in the notify methods becomes message. I'll also drop pointless aliases such as item, argInfo and the temporary result in _LoadEncryptedTextFile.

The companion files get the same treatment. A sibling file renames sha512String in GetPluginData to returnString, since it never holds a hash. The model gets the cast removal. No logic should move anywhere.

For verification, a test should pin each named status to its old numeric value, and the loading-page styles to 2 and 0. A second test should drive PluginStatus through a transition where more than one bit changes and check that the same notify method fires as before.